Several code-behind pages in the family and child welfare module (namespace synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet) refer to the shared user controls with a bare "UserControls." prefix, for example when wiring the select, edit and new events of the narrowing table control. That short name relies on compiler lookup through enclosing namespaces, and it breaks or binds to the wrong thing as soon as another UserControls namespace sits nearer. These references need to point unambiguously at the shared controls under synoro.Pages, so the module builds and every selector popup keeps behaving exactly as it does now.

In this page, each handler that opens the shared "select everything" popup does the same things. It sets the label text, hooks MindPopUpMaradButton_Click and MindPopUpCancelButton_Click, then subscribes SelectMindenSzTC's Selected_Index_Changed, Edited_Index_Changed and Button_New_Click events. The delegates are built as UserControls.SzukitoTablaControl.Button_Select_Delegate, Button_Edit_Delegate and Button_New_Delegate. After that it stores a popup code in SelMindPopUp (9 through 15 here), saves it in Session under UniqCode plus "SelMindPopUp", and hides or shows the relevant popups.

The weak point is how C# resolves that leading "UserControls". From inside synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet, the compiler checks each enclosing namespace from the innermost outward. Today it presumably finds synoro.Pages.UserControls. If a namespace named UserControls exists, or is being added, nearer in the chain, for example under Alapszolgaltatasok, lookup stops there. SzukitoTablaControl then either cannot be found or resolves to the wrong type. That is probably what is happening or about to happen, so I want these references to stop depending on whichever UserControls is closest.

I could write the fully qualified synoro.Pages.UserControls, use global::, or add a using alias at the top of each file. I prefer the "Pages.UserControls" prefix. The lookup for "Pages" also walks outward, and no enclosing namespace here should contain its own Pages, so it lands on synoro.Pages and then descends into its UserControls. It is the smallest edit that removes the ambiguity, it matches how the rest of the code reads, and I can apply it the same way across every affected file. An alias would add a new name that readers have to look up, and global:: is noisier without making anything clearer. I should still confirm that nothing named Pages sits under Alapszolgaltatasok or CsaladEsGyermekjolet, because that would reintroduce the same trap.

This is a pure name-qualification change. The delegate types are the same ones, the handler methods are unchanged, and the event subscriptions, popup codes and Session keys stay as they are. One thing I notice and deliberately leave alone: the handlers add += subscriptions every time they run. Repeated clicks could therefore stack handlers, and that belongs in a separate change rather than being mixed into a namespace fix.

The same short prefix appears in sibling pages in this namespace. One is ForgalmiNaploSzTC's edit and new delegates. Another is IratmintaNyomtato's and CommonFileUpload's Close_Nyomtato_Delegate. A third is SzukitoGridControl's edit-mode and new-item events, which in that file also move to the grid control's Sajat_Delegate. All of these need the same qualification or the module still won't compile. I'll search the whole namespace for any remaining "new UserControls." occurrences rather than trusting a manual sweep.

A clean build is the main check, since a missed reference fails at compile time. Beyond that, a smoke test should open each selector popup, the ones tied to SelMindPopUp codes 9 through 15, and confirm three things. Selecting a row reaches MindPopUp_Selected_Index_Changed, editing reaches MindPopUp_Edit_Event, and the new button reaches MindPopUp_New_Event. That shows the subscriptions still bind to the shared control's events exactly as before.